Nothing in the tests covers the SkyLive scene when the player enters it directly, for example from the "open SkyLive" shortcut. We need a test showing that loading the scene opens the SkyLive panel, and that closing the panel moves on to the Sky scene rather than leaving the user stranded.

The Info tests in this file cover ephemeris values such as moon phase. Nothing drives the SkyLive scene end to end. Elsewhere the shortcut test only checks that the scene builder is asked for "SkyLive". It does not check what the user then sees or where the back button leads. I want a test that launches the player, loads "SkyLive" and builds the root the way the player probably does for that scene. That means instantiating the SkyLiveInterface prefab and naming it "Interface", because other code likely finds the root by that name.

The test should wait, within a bounded number of frames, until a SkyliveScript under that root exists and reports IsOpened. It then calls OnBackButtonPressed and waits until the active scene is "Sky". Opening happens a few frames after load, so I poll with RunUntil instead of asserting right away. Launch now seems to take a predicate and a frame count, which matches the start test's new usage, so I pass null and 1.